On the dongle gateway page of the activation wizard, clicking Next with invalid input still changes the shared licensing settings. The broadcast setting is saved even though validation fails and Next is cancelled. Settings should change only when every check for the chosen mode passes.

Right now the Next handler writes `_licensingType.BroadcastConfig` from `cbBroadcastEnabled` before any validation runs. It then branches on that field it just set. If a later check fails, for example an empty `tbBroadcastAddress` or a bad port, Next is cancelled, but the shared object already holds the new broadcast mode. The page's own comment says as much. `LicenseType` is already set at the end, after all checks pass in either mode. So I'll move the `BroadcastConfig` assignment down next to it. I'll also branch directly on `cbBroadcastEnabled.Checked` instead of reading the field. That keeps the control flow the same without writing to the field first.

Some fields, such as `Port`, are still written inside the branches. Those writes happen right after their own checks succeed. I'll leave them as they are. A test should toggle broadcast, enter an invalid address or port, press Next, and confirm that `BroadcastConfig` is unchanged. A second case with valid input should confirm that it does update.